Boss home jumps break when the target boss is on another map. If the user view exists, the game always walks the user toward the spot, even when the boss's map is not the current one. The user should instead be let into the boss home map. Walking should only happen when the boss is already on the current map.

Today BossHomeJump checks only that a UserView exists. If it does, it calls F_JumpMapMove with the boss's map id and position, whatever map the user is on. Only when there is no user view does it fall back to F_ReqTransToMap. So a boss on another map gets a local move instead of a map change. Boss home is probably a gated area, so a plain transfer request is also likely the wrong call.

I'll walk only when the user view exists and pMapId equals SceneMgr's V_CurrentMapId, then return. In every other case I'll send a ReqEnterBossHomeMessage with mapId set, so the server decides entry. That covers the no-user-view case too, which used to go through F_ReqTransToMap. I should check that this message is defined and has a handler on the server side. A test should pin both branches: same map means a walk and nothing is sent, another map means exactly one ReqEnterBossHome carrying the map id.